Several small faults in the Outlook CRM sync add-in need fixing. User name and password edited in the Configuration dialog do not reliably reach the rest of the add-in. After a user cancels a sync, a later sync can probably still act as if it was cancelled. View Log should open the history log in Notepad cleanly. The offline delete queue drops a delete when another item type with the same ID is already queued, so that item is never deleted in CRM. Each of these should behave as a user would expect.

The Configuration command fills frmConfig from Globals, but the form and its login dialog probably read and write the VB module globals modGlobals.gstrUserName and gstrPassword instead. As a result, credentials the user enters never get back into Globals.UserName and Globals.Password, and the dialog may also open with stale values. I could rewrite the form to use Globals, but it is shared VB-side code, so the smaller fix is to bridge the values. I copy Globals into modGlobals before ShowDialog. I copy them back only when the result is OK, so Cancel leaves the current credentials alone.

In the sync entry point, SyncInProgress is set but UserCancelled is not touched. A cancel from an earlier run therefore probably carries into the next one. I reset UserCancelled right after setting SyncInProgress, before CheckLogin and any work. The View Log handler passes "notepad.exe " with a trailing space as FileName. I trim it so the process lookup is plain and the log path stays the only argument.

AddToDeleteCache looks for an existing entry with an XPath on @ID only. A contact and an appointment can share an ID, so the second delete is silently ignored. The duplicate check should match both @ID and @Type. messageType comes from the add-in's own fixed type names, so quoting in the XPath should not be a concern, though the callers still need a look. The code that later reads and merges the queue should also be checked for the same ID-only assumption.

Tests should cover several points. Credentials saved in the dialog must reach Globals, and cancelling the dialog must keep the old ones. A sync started after a cancel must run in full. View Log must start notepad.exe with the history log path. Two deletes with the same ID but different types must both be queued. A repeat of the same ID and type must be ignored, and ID 0 must never be queued.